Library variables, like parameters, need to carry their model-group information: where the group sits, its description, and whether it opens expanded. The client can then group and order them the same way it does elsewhere. Today a Variable has no such information, so grouping is not possible.

Today the abstract Variable class implements IVariable and ILmArraySupport, and nothing more. It holds no group sequence, description or default-expansion state. LmParameter is getting the same three properties and the IGroupable interface, so anything that handles groupables can treat both alike. The simplest consistent step is to make Variable implement IGroupable with plain auto-properties: ModelGroupSequenceId, ModelGroupDescription and GroupIsExpandedByDefault. They match LmParameter's exactly. I am putting them on the abstract base so every concrete variable type gets them without repeating them.

Defaults matter. An ungrouped variable reports sequence 0, a null description and not-expanded. I need to check how the client and any sorting treat those values. The loader probably has to fill these properties from the library definition, and serialization to the client has to carry them. I still have to look at both. A test should check that a variable loaded with group data exposes all three values, and that one without group data keeps the defaults.